Test temp files and folders get opaque prefixes like "i7-risk-", "i8_" and "i12_". These mean nothing to someone who finds them in the temp directory. Leftovers should be named after what they hold, so a stray file or folder can be traced back to the tests that made it.

In RiskListTests, _dataHome is a per-instance temp folder built from "i7-risk-" plus a GUID, and XDG_DATA_HOME is pointed at it for the settings. The prefix is an unclear label that tells nothing about the contents. TagRecordTests and QuestionnaireOptionsFormTests do the same with their own odd prefixes. All three are in the "Program settings" collection, and the AdminDbFile helper uses a fixed "i8_settings" folder for the same purpose. So I name all of these "program-settings", with the GUID kept for the per-test folders so parallel or repeated runs still get separate directories.

The other helpers and tests get names by content. Created databases, questionnaire pages, assessment requests and admin DB copies each get their own prefix. MakeFromScript takes its prefix from the script's file name. This is purely a naming change, and paths and cleanup stay the same otherwise. Nothing new needs a test. The check is that the suites still pass and that each Dispose still removes what its test created.